When a single employee's pay is calculated from their card, the income-tax refund (code 6810) does not follow the attested-staff rule. Only employees whose pension-tax type is 2 count as attested staff and should get the refund. A type 1 employee should get none.

The per-employee query aliases ptax.codepentax a second time as ATTESTATSOSTAV. So the "attested staff" flag takes whatever pension-tax code the employee has, not a yes/no value. The downstream check probably compares that flag against a fixed value such as '1'. If so, employees whose code happens to match get the 6810 refund wrongly, and attested staff may miss it.

I'll compute the flag in the SQL as iif(sotr.id_pentax = 2, '1', '0'). That keeps the column name and its string shape, so the consumers can stay as they are, though I still need to confirm they read it as '1'/'0'. I'm keying on id_pentax rather than codepentax because type 2 is defined by the id. An employee with a null id_pentax falls to '0', which is what I want. The test should set up a type 1 and a type 2 employee with the same charge, run calc for each, and assert that a 6810 row exists only for type 2.